Other parts of the product refer to the virtual-environment roles by platform names, such as VMware, XenServer and Hyper-V operator or administrator and the global session account editing rights. They also use two virtual-environment desktop/admin roles. The shared role enum has none of these names, so those parts cannot refer to the same roles. The enum should accept these names.

The role enum in the security namespace ends at vRDConnectAll = 815. The vVE roles are defined earlier in it under internal names like vVEVMOperator, vVECXSCommands and vVEMSHSaveAccount. Other components probably speak of VMWareOperator, XenServerAdministrator, HyperVOperator and so on. Because those names do not exist here, the code cannot line up. I don't want to rename the existing members, since stored role values and current callers depend on them. So I'll add aliases that reuse the existing values. That keeps the numbers the same, and each new name resolves to the same role. I also need two genuinely new roles, VirtualEnvironmentDesktop at 631 and VirtualEnvironmentAdmin at 632. I still have to check that 631 and 632 are not already taken by another member.

Aliases have an edge case. Enum.ToString and Enum.GetName return one of the duplicate names, and which one is not defined. Any code that parses role names or lists all values, for example for UI or persistence, needs a look, and it should work on the underlying value, not the name. A test should check that each alias equals its original member and that the two new values are 631 and 632.